In the services layer, boolean result variables carry the vague name isReturn. In ForgotPIN it says nothing about what the value means, and the same name shows up elsewhere, such as ValidateError. I want these locals named for what they hold, so the code is easier to read, with no change in behavior.

ForgotPIN starts a local isReturn at false. It stays false for a null user. Otherwise it posts the user to "/Plugins/Loyalty/ForgotPIN" and sets isReturn to true only when ResultStatus is not null and its StatusCode equals StatusCode.Success. The logic is right. The problem is the name: it describes how the value is used, as the thing returned, not what it means. In ForgotPIN it means the request succeeded, so I am renaming it to success. I am not inlining the expression into early returns, because keeping one return keeps the null-user path visible and keeps the edit small.

ValidateError has the same pattern. There the flag starts true and turns false when the response looks like an HTML error page, so isValid fits. This is a pure rename with no change in behavior. Any tests should still pass unchanged. They should confirm false for a null user, false for a null ResultStatus or a non-Success status, and true only for Success.